The ToQueryString extension on Dictionary<string, string> writes keys and values into the query string exactly as given. Any value containing '&', '=', spaces or non-ASCII text produces a broken or misread query string. Pairs should come out properly URL-encoded.

Right now ToQueryString formats each pair as "{0}={1}" with the raw key and value, then joins the pairs with "&". A value such as "a&b" splits into an extra pair. A key or value containing "=" makes the split point ambiguous. Spaces, "+", "#" and non-ASCII characters reach the server in a form it may reject or read differently. The fix is to escape both the key and the value before formatting. I'm using Uri.EscapeDataString, which needs a System using. It encodes reserved characters and UTF-8 bytes as percent escapes, and it writes a space as %20 rather than "+". That is fine for a query string or form body.

Keys need escaping as well as values. Plain ASCII alphanumerics come out unchanged, so the doc example "a=1&b=2" and the empty-dictionary result "" still hold, and I'm updating the summary to mention the encoding. A null value would now make EscapeDataString throw. Before, it just became an empty string, so I should check whether callers ever pass nulls. Callers that pre-encode their data would now be encoded twice, which needs a look. Tests should cover '&', '=', spaces, '+', and a non-ASCII value.